In the memory allocation switch, the locals holding the freshly allocated pointer are called ptr, ptr2 and ptr3. The names say nothing about which allocator produced each pointer, so readers have to look back at the call to tell them apart. Each variable should be renamed after the kind of memory it holds, with no change in behavior.

The switch on MemoryAllocationType has three cases. Global calls GlobalAlloc_ with GMEM.FIXED and wraps the result in SafeGlobalAllocHandle. Local calls Marshal.AllocHGlobal and wraps it in SafeAllocHGlobalHandle. CoMemTask calls Marshal.AllocCoTaskMem and wraps it in SafeAllocCoTaskMemHandle. Each case first checks its result with MustNotEqual(IntPtr.Zero). The only problem is readability: the numbered ptr names carry no meaning and invite mixing them up when someone edits one case.

I'm renaming them to globalMemory, hGlobalMemory and coTaskMemory so each name matches its allocator and the handle type it feeds. Switch case sections share one scope in C#, so the three names have to stay distinct. Wrapping each case in braces just to reuse a single name would also work, but that adds noise for no real benefit. Each variable is local to the switch block, so nothing outside this method should need to change. The calls, the zero checks, the ownership flag of true and the default rejection path all stay exactly as they are. A behavioral test isn't really needed; existing allocation tests for each type should still pass unchanged.